The partial class DatasetParameterContainer for the HA_11_66_0101_6xAB device model does not build. Several of its part files each declare the same shared input fields, such as STD_LockingState_1, the SU_ unit selectors and user mass-flow factors and offsets, and some THM_ fields. Each field should be declared exactly once across the whole class. Names and types must stay the same, because dependency and refresh metadata refer to these fields by plain string names. The device model has to compile and keep its dependency behaviour unchanged.

DatasetParameterContainer is a partial class split over several files. This part declares a set of fields that it mostly uses as inputs. STD_LockingState_1 is one. The SU_ group is another: SU_CorrVolumeFlow_1, SU_FADVolumeFlow_1, SU_MassFlow_1, SU_EnergyFlow_1, and the per-second, per-minute, per-hour and per-day user mass-flow factors and offsets. The THM_ fields THM_SensorType_1, THM_InsituNumberOfPointsUsed_1 and THM_PipeInsertionDepth_1 are here too. Other parts of the same class declare many of the same fields again, with the same names and the same types. Some use global::-qualified type names and some do not. C# does not allow one member to be defined in two parts of a partial type, so the class fails to compile.

Each part was probably written as a self-contained unit. Each declared every field its own attributes point to, and that is why the inputs are repeated. The comments beside those copies say the same thing several times: the DependencyAttribute and RefreshParametersAttribute lists name their sources as strings. In this part, THM_PipeInsertionDepthDiameterRatio_1 depends on "THM_SensorType_1" and "STD_LockingState_1". It also refreshes "THM_SensorBlockageRatio_1" and "THM_PipeInsertionDepth_1". Those strings are matched against field names when the program runs, not when it compiles. So the fix cannot rename anything, give each part its own private copy, or turn the fields into properties under different names. Any of those would break the string lookups without a compiler error.

The fix is to keep exactly one declaration of each field across the whole class and delete the rest, along with the comments attached to the copies. In this part that means dropping the locking state, the SU_ fields, THM_SensorType_1, THM_InsituNumberOfPointsUsed_1 and THM_PipeInsertionDepth_1. THM_InsituFlowRefType_1 and THM_SensorBlockageRatio_1 stay. In another part, THM_InsituFlowRefType_1 goes and SU_Length_1 and THM_PipeShape_1 stay. Which part keeps each declaration does not matter to the compiler. What matters is that every name survives in exactly one place. Before I delete anything, I still need to confirm for each field that some other part really keeps a declaration. Otherwise I turn a duplicate error into a missing field that only shows up as a broken dependency at run time.

There are edge cases. SU_Temperature_1, SU_TemperatureDifference_1, Tag, HO_QVSelector_1, HO_TVSelector_1, CO_OverallSignalDamping_1, PFS_OverallSignalDamping_1, STD_SWOptionActiveOverview_1 and THM_InsituCoeffInputMode_1 are also repeated in other parts. They need the same one-survivor check even though this part never declared them. I also need to make sure the surviving copy has the same type as the ones I delete. For example, STD_LockingState_1 must stay EDDBitEnumerated16DataObject and THM_InsituNumberOfPointsUsed_1 must stay EDDU8DataObject, because the dependency classes probably cast the source object. Where a deleted copy carried the only helpful explanation, such as the note that the locking state feeds the identity, burst and preamble parameters, that knowledge is lost unless it is kept on the surviving declaration.

The attribute factory methods, such as THM_PipeInsertionDepthDiameterRatio_1_Attrs, keep their current contents, so no string reference changes. Other parts of the class still need the same clean-up. Any further files that declare these fields have to be checked with the same grep over the class's parts.

A test should do two things. First, it should check that the project builds. Second, it should use reflection to walk every DependencyAttribute and RefreshParametersAttribute on the container's members and assert that each named string resolves to exactly one public field on DatasetParameterContainer. That catches both a field that was deleted everywhere and any future rename. A small check that the resolved fields have the expected EDD data-object types would also pin down that no declaration changed type when its duplicates were dropped.